The frmITR6_24 form class does not compile cleanly. Several of its capital-gains controls are declared as properties more than once across the form's partial files, and the compiler rejects the duplicates. The affected controls are the rate text boxes for short- and long-term gains, the DTAA rate boxes, and the Schedule 10AA and UD sheet views. The form should build with each control reachable under one name, and it should behave as it does now, because the capital-gains and set-off logic reads these controls. The same problem affects sibling return forms, so the fix should match their pattern.

In this part of frmITR6_24, each control has a private backing field, such as _txtSTGCAppRate, _txtSTCG15Per, _sprSch10AA_Sheet1 or _txtLTCGDTAARate. Each field is wrapped in an internal virtual property whose getter and setter carry MethodImplOptions.Synchronized. The doc comment already says the lock only serialises access to the field reference, not to the control behind it, so the wrappers add nothing to how the controls are used. The problem is that these property names are probably declared again in another part of the same partial class, most likely alongside InitializeComponent. C# rejects two members with the same name in one type, so the form fails to build.

I will keep one declaration per name. I remove the synchronized properties from this file and leave the backing fields where they are. The other declaration probably reads these same underscore fields, and a new partial file for frmITR6_25 describes itself as holding "the backing field that the form's own property reads". That points to a layout where the fields live in one part and the properties in another. Deleting the fields as well could leave the surviving property without storage, so I keep them unless the other part declares them too. I still need to check that before finishing.

The alternative is to keep these wrappers and delete the other declaration. I prefer to remove them here. The designer-side declaration is the one the form's setup code is built around, and the Synchronized attribute provides no real protection. The sibling forms are being cleaned up the same way. frmITR5U_24 loses its duplicate auto-properties for the same control names, txtSTGCAppRate, txtSTCG15Per, txtLTCG20Per and the DTAA rate boxes. frmITR3_24 loses its block of AccessedThroughProperty fields. Doing it the same way in each form keeps them consistent.

Edge cases. If the surviving property is a plain auto-property rather than one backed by these fields, the fields become write-never, and any code that uses _txtSTCGDTAARate directly would see null. I need to search for direct uses of each underscore name before deciding whether a field stays. The sprCurrYearSetoff_Sheet1 field and its neighbours between the two edited regions need the same check. Losing the Synchronized locks changes nothing in practice, because WinForms controls are touched on the UI thread. The using for System.Runtime.CompilerServices may end up unused here, which is harmless.

Other places that need a look are the remaining frmITR6_24 parts, which must still declare exactly one property for each removed name. The set-off routine documented just below, which offsets current-year losses in row 0 of the set-off grid against gains, has to keep resolving the same controls. The remaining members of this class are worth scanning for further duplicates of this kind, since the build will keep failing until every duplicate is gone.

A test should first pin down that the project compiles. Beyond that, after the form's setup runs, txtSTGCAppRate, txtSTCG15Per, txtSTCG30Per, txtLTCG15Per, txtLTCG20Per, txtSTCGDTAARate, txtLTCGDTAARate, sprSch10AA_Sheet1 and sprSchUD_Sheet1 should all be non-null. A capital-gains computation with known inputs should fill the same rate boxes with the same figures as before, which shows the set-off logic still reads and writes the controls the user sees.